The payload parsing and blueprint loading code in the Mioty namespace is harder to read than it should be. The switch that decodes payload fields reads each value into a throwaway local with an awkward name such as @bool, uint1 or ulong1, then assigns it on the next line. The blueprint loader names the looked-up component c. I want this tidied up so the intent is obvious at a glance, with parsing and loading behaviour left exactly as it is.

Today each case of the switch on pf.Type reads a value from bits with ReadAsBool, ReadAsUint or ReadAsUlong and stores it in a local. The next statement copies that local into miotyPayloadField.RawValue. The locals do nothing else. They exist only to be assigned once, and their names are unclear, especially the escaped @bool. In the blueprint loader, the TryGetValue on blueprintDto.Components puts its result in an out variable called c. Its Size, Type, Unit, Function and LittleEndian are then copied into a new MiotyBlueprintPayloadField, and with a one-letter name you have to look back to remember what c is.

My plan is to assign each read result straight to RawValue and to rename c to componentDto, which matches the names blueprintDto and uplinkDto that sit beside it. I considered putting the reads behind a helper or a lookup table keyed on type. That would be out of proportion for three small cases. The switch itself, including its default branch, stays as it is. Removing the locals does not change the order of evaluation: each read happens once, before the assignment, as it does now. The default branch and the Logger.Warn path for a missing component stay the same.

Nothing outside these two spots needs to change, since the locals and the out variable are scoped to them. Existing tests should pass unchanged. If coverage is thin, a test should pin this down: decode a payload containing bool, uint and ulong fields, in both little-endian and big-endian order. Also load a blueprint whose payload field has a matching component and one whose field has none. Check that RawValue, the copied component properties and the warning path are all unchanged.